After deleting a mole, tapping any mole that was created after it no longer selects it correctly, and it can throw an error. With two moles, deleting the first and then tapping the second should select it cleanly as mole 0.

When a mole is added, its MolesController gets Index set to its position in MoleObjectsList, and the controller uses that index to tell the manager which mole was tapped. DeleteMole removes the current mole from MolesList and MoleObjectsList and destroys the object. It never renumbers the other controllers, so every mole after the deleted one keeps an index one too high. In the two-mole case, the survivor still reports 1 while the lists now hold only one entry. Selecting it then probably indexes past the end of the list, or it picks the wrong mole.

I could make the controller look up its position when it is tapped. But Index is already the contract the tap path relies on, and apart from adding to the end, the list changes in only this one place. So right after the two Remove calls in DeleteMole, I'll loop over MoleObjectsList and reassign each controller's Index to its current position. With that in place, the comment at the index assignment in the add-mole code, which warns that the index goes stale, is no longer true and can go.

The loop handles an empty list and deleting the last mole without any special case. A test should create two moles, delete the first, tap the remaining one, check that no error is logged, and check that selection is index 0.